Under Mono, the Exact Size check boxes in the View Inventory, Enter Actuals and Update Minimums grids show as unchecked even for parts marked exact. Users can't tell which parts are exact, so those boxes must be checked for exact parts only.

Right now the inventory table that feeds these grids carries ExactSize as a number and adds a string column, ExactStr, holding a check mark or an empty string. The Exact Size check box columns probably read something that is not a Boolean. Mono's check box cell draws only a Boolean True as checked, so every box comes out empty there. I'd rather not rely on Mono coercing a 1 or a string into a checked state. Instead I'll add a Boolean column, ExactBool, filled in the same loop that already derives Width, Height and ExactStr. Its value is true when ExactSize equals 1. ExactStr stays as it is, in case something else binds to it.

The grid columns invExact, cntExact and minExact still need a look to point their DataPropertyName at the new column, probably in the designer files. A test should add one exact part and one non-exact part, open each of the three views, and assert that the cell values are exactly True and then False, in that order.